When health drops below a quarter, the pickup spawner shows a random health pickup, but its 15-second timeout goes through the normal spawn-cycle hide. That hide decides what to remove from the current cycle's state, not from the low-health pickup, so the wrong object can be hidden or the health pickup left on screen. It also starts an extra spawn cycle. Collecting a pickup adds yet another cycle alongside any that are pending, so cycles pile up over time. The low-health pickup should disappear on its own after 15 seconds, and only one spawn cycle should ever run.

Right now the low-health branch in Update picks `heal = Random.Range(0, 3)`, shows `health[heal]` with its sound, and calls `Invoke("disable", 15f)`. `disable` is documented as hiding the pickup recorded by `no`, `mis`, `fir` and `heal` and then scheduling `active`. That causes two problems. First, the low-health roll overwrites the same `heal` field the spawn cycle relies on. Second, what `disable` hides depends on `no` at the moment the timer fires, not on which branch queued it. On top of that, each low-health timeout schedules another `active`. The collect path adds more: it calls `Invoke("active", 25f)` while the spawn's own `disable` timer is probably still pending, and that `disable` will also schedule `active`. Nothing ever drops the extra timers, so cycles multiply.

I want to keep the low-health pickup completely apart from the cycle. It gets its own field, `lowheal`, so `heal` is no longer overwritten. It also gets a separate timeout method, `disableheal`, which only hides that health object and never calls `active`. Several low-health pickups could be pending when `check` has been reset by a new cycle, and a single field would be overwritten. So I record each roll in a `Queue<int>` and have each `disableheal` dequeue the oldest. Timers fire in the order they were queued, so the order matches. The `timerincrease` fix follows the same pattern.

For the runaway cycles, the cleanest point is the start of `active`. A new cycle cancels any pending `active` and `disable` calls, so whatever is left from the previous cycle is dropped and only one cycle remains. I leave `disableheal` uncancelled on purpose, because a health pickup already showing must still time out, and every dequeue must have a matching enqueue. The other option was to guard each `Invoke` with `IsInvoking`, as the camera shake scripts now do. That would still let a stale `disable` fire into a new cycle and hide the new pickup, so cancelling at cycle start is the better fit. The comments on `disable` and on the collect path need rewording to match: `disable` now keeps the cycle going only when nothing was collected.

Some edge cases. If the player collects the low-health pickup, `col.gameObject.SetActive(false)` hides it, and the later `disableheal` just sets it inactive again, which is harmless. The queue only empties through `disableheal`, and an item is enqueued in the same step its invoke is scheduled, so the `Dequeue` should not hit an empty queue. That holds unless something calls `CancelInvoke()` with no arguments on this component, which still needs a look. The roll stays 0 to 2, so `health` still needs three entries.

A test should check several things. Fifteen seconds after the low-health pickup appears, that specific `health` entry is inactive whatever `no` holds. After a collect followed by `active`, only one `active` and at most one `disable` are pending, which the new `Pending` helper can count. Repeated collects must not raise that count. Finally, `disableheal` must never schedule `active`.